Longer QR codes don't scan. A short local scan URL works, but a long WeChat-style login URL yields a code that scanners can't decode or that decodes to the wrong text. QR codes should render so that any content we pass, including long login URLs, reads back exactly as given.

Right now the generator treats every version as if it had a single block. Interleave just appends one RS encode of all the data after the data codewords. That is correct only at small versions. Once a long URL pushes the version up, the ECC-L layout splits data into 2 blocks (versions 6–9) or 4 (version 10), each with its own EC codewords. The codewords are then interleaved column by column, and when the data doesn't divide evenly the later blocks are one codeword longer. On top of that, versions 7+ need the 18-bit version information next to the finders. The alignment table for 7–10 also omits the leading 6 coordinate.

I'll make Interleave take the EC total and do the per-block split and RS encoding itself, rather than encoding once outside it. Version info gets reserved before data placement, like format info, so the data skips those cells and the mask leaves them alone. Adding 6 to the alignment coordinates means placement must still skip the positions that collide with finders. That probably already happens but needs a check.

The test should round-trip through ZXing for a short URL and a long one that forces a multi-block version ≥7.